Health scaling for Other Muck arrivals mixes units. A hardcoded 60 stands in for several different things: the common mob's reference HP, the reference used for the Bob encounter, and the Smeagull fallback. Where the surrounding math expects a ratio (the Bob branch and the Smeagull fallback), the 60 probably throws spawned HP far off the arrival target. The reference HP and the ratios should come from the arrival scaling policy, so each spot uses the value it means and tuning lives in one place.

Four places in this scaling code use a literal 60f. GetMobTypeBaseHp multiplies 60 by GetVanillaHpRatio, or returns 60 when there is no mob type. That is a real HP value, the common mob's reference HP. The spawn multiplier code picks referenceBaseHp from two branches. The non-Bob branch is a pure ratio from GetVanillaHpRatio. The Bob branch is 60 times EncounterHealthMultiplier(true). The result then feeds desiredHp as CommonHpAtArrival times referenceBaseHp times the source scale and the day multiplier. So the Bob branch is probably about sixty times too large compared with its sibling. The Smeagull path also returns 60 when the snapshot or mob type is null. Its normal path builds from GetSmeagullHpTarget, so that fallback probably wants a Smeagull ratio, not an HP figure.

I'll move each meaning into OtherMuckArrivalScalingPolicy as its own constant: a common reference HP for GetMobTypeBaseHp, a Mommy common-HP ratio for the Bob branch, and a Smeagull common-HP ratio for the fallback. One shared "60" constant would keep the current behaviour but hide that these are different quantities, which is what caused the mismatch. Other checkpoint and grip code in the project is getting the same treatment of moving literals into policy types, so this fits that direction.

The early boss return that uses OtherBobBossMultiplier stays as it is. I still need to check the actual values of the new policy constants, and check that nothing else relies on the old Bob reference magnitude. Tests should pin down three things. GetMobTypeBaseHp with null returns the reference HP, and otherwise returns the reference HP times the vanilla ratio. The Bob-path desired HP matches CommonHpAtArrival times the Mommy ratio times the encounter multiplier and day multiplier. The Smeagull fallback returns the Smeagull ratio when the snapshot is null or the mob type is null.